On the streets screen, a street description edited directly in the streets grid is kept exactly as typed. Lowercase text stays lowercase. Descriptions should be saved in uppercase, the same as the data refreshed from the database (for example "RUA DOS IPES"), so records stay consistent.

The existing test updates sist_ruas in the database and clicks BtRefreshRuas. It then checks that the current row of SIST_RUAS shows "RUA DOS IPES", and clicks BtImprimirRua, which is expected to produce a single message. Nothing checks what happens when a user types into the grid itself. Lowercase input in the descricao column of c1TDBGridRua probably goes straight into the bound row unchanged. The form needs to turn the edited value to uppercase when the cell edit is committed. The grid already accepts edits, so I'd rather fix it where the value is committed than through an input mask or a later save-time pass.

For the test, I find the column whose DataPropertyName is "descricao", ignoring case, and make the first row's cell current. I call BeginEdit, set EditingControl.Text to "rua das acacias", call EndEdit, and assert that the current row of SIST_RUAS holds "RUA DAS ACACIAS". The existing print check with its single message follows afterwards, so the edit must not add a message of its own.